When only one path search may run at a time, a search that can never finish, such as one toward an unmapped goal, seems to keep the single slot every frame. A request queued behind it, even one whose agent has already lost movement authority, gets no turn and no answer until the first search times out. Queued searches should take turns, so the second one resolves within a few frames.

At the end of each frame's stepping, SLTService moves `_jobCursor` on with `(_jobCursor + 1) % _requests.Count`. The cursor probably already moves past each job the frame steps, so this extra +1 skips ahead again. With `MaxConcurrentPaths` at 1 and two requests, the frame likely starts on the same request every time, and the other one starves. The fix is for the next frame to start exactly where this one stopped, using `_jobCursor %= _requests.Count`. That keeps the rotation and stops the double advance. A full round-robin structure would be larger, and the cursor already holds the right position, so I don't need one.

The existing test in PathTests only routes one npc, first partially toward an island and then to an unmapped goal, where it expects `TimedOut`. I'll extend it: set `MaxConcurrentPaths` to 1 and `FrameBudgetMilliseconds` to 3, and queue the stuck search through `world.Service.RequestPath`. Then queue a second agent's request behind it and clear that agent's `HasMovementAuthority`. The test should pin two things. The second request reports `AuthorityUnavailable` within 4 frames, which only works if it gets a turn. The stuck search still ends `TimedOut` within 60 * 13 frames. Because the frame budget is tight, a garbage collection in the middle of those few frames could push stepping past the budget and make the test flaky. Forcing `System.GC.Collect()` before running the frames avoids that.